When iTaxer starts on a fresh machine with no calveMex settings or invoices database, its first backup finds nothing to copy, so the first day's backup is missing. The program should create any missing calveMex database at startup, so the first backup always finds both and copies them. The end-to-end test should start with no databases and check that both backups appear.

At startup the program initialises Settings and creates the spool folder, but it does not touch the calveMex databases. They are opened lazily through the SettingsDB and InvoicesDB accessors on calveMexHelper, which, going by the new summary, create a missing file. So on a clean install nothing is likely to exist when the first backup runs right after startup. The end-to-end test hides this because it writes two empty .mdb files into the run folder before launching the program. It only asserts the settings backup for today's weekday. Rather than make the backup worker create files, or have it skip files that do not exist, I add a small OpenDatabases method on calveMexHelper that reads both accessors. I call it in Program right after the spool folder is created and before the web host is built. That way creation stays in the one place that already owns it, and the backup sees real files.

For the test, I drop the pre-created empty databases so the program starts with none, and I add an assertion that the invoices backup for today's weekday exists next to the settings one. The removed comment said the empty files kept the program from taking a redirect port from the test host. Whether real, freshly created databases now set up an application and bind that port still needs a look. One edge case is a run that spans midnight, because the weekday suffix is computed after the process exits.